Opening an edit form with extra arguments, such as a link client, is awkward: callers must wrap them in a collection first, and they cannot attach another argument once the form arguments exist. Callers want to pass arguments directly and add more later, still retrievable by type.

OpenEditFormArgs already takes its extra arguments as an IEnumerable<object>, and there is an itemId overload. GetArg<T> returns the first stored argument of type T. I plan two additions. The first is a params object[] constructor that forwards to the enumerable one. I cast to IEnumerable<object> so the call resolves to that constructor and does not call itself. With no arguments it should give an empty list. A single int should still bind to the itemId constructor, because the identity conversion to int beats the conversion to object in overload resolution. A test should pin both.

The second is an AddArg<T> that appends to args. I still need to check that args is a list and is never null, including on the itemId path that passes null. Because GetArg takes the first match, adding a second argument of the same type leaves the earlier one in front. A null argument is never found by GetArg. Tests should cover adding an argument and then reading it back, and what happens with duplicate types.